Grid lookups and HTML-drawn editors in the program each get their look set by hand, so their popups differ. Some show column headers, grid lines or a row indicator, some can be edited, and some show placeholder text for an empty value. We want one shared way to give a grid lookup's popup the program's plain look. We also want one shared way to turn on HTML drawing with an image collection, so every form looks the same.

The helper class in the Garvanex.Controls.Helpers namespace only styles tree lists: it switches options such as ShowHorzLines depending on a mode. Nothing shared styles the popup view of a RepositoryItemGridLookUpEdit. So each form that uses a grid lookup probably sets NullText and the popup view's options itself, or leaves the defaults. I'll add a DefaultUi overload for RepositoryItemGridLookUpEdit next to the tree-list one. It sets NullText to empty and works on properties.View: it hides column headers and the indicator, turns horizontal and vertical lines off with DefaultBoolean.False, turns on ColumnAutoWidth so the single text column fills the popup, makes the view read-only, and disables MultiSelect.

I keep this apart from GridLookupHelpers.FormatForLookupEntryHtmlDraw. That method decides what data is shown; this one decides how it looks. A caller may want either one without the other.

The second helper, AllowHtmlDraw, takes any RepositoryItem and an ImageCollection. It sets AllowHtmlDraw to True and assigns HtmlImages, so image tags in the text name images from that collection. It does not change the items' texts.

Call sites still need a look to switch over to these helpers. A test should check every option DefaultUi sets on the view, and that HtmlImages is the passed collection.